Fish movement code and the rod that follows it spell "position" as "pozition" in method names, fields and parameters. This makes names harder to search for and easy to mistype. Fix the spelling in code identifiers without changing any gameplay or animation behaviour.

RodController reads the fish's x position through fishMovement.GetFishCurrentPozition() and passes it to UpdateRodAnimation(float fishPozitionX). That method writes the value into the "FishPozitionX" Animator parameter. The getter and its sibling methods on FishMovement are being renamed to the "Position" spelling, so this call site has to follow or it stops compiling. I'm also renaming the method parameter to fishPositionX to keep things consistent. Other callers, such as Retry's call to SetCurrentPozition, get the same treatment.

The string "FishPozitionX" I leave alone on purpose. It names a parameter stored in the Animator controller asset. Changing only the string would make SetFloat target a parameter that doesn't exist, and the rod would quietly stop following the fish. Renaming it properly means editing the asset too, which is separate work. A check should confirm that the project compiles and that the rod still bends toward the fish during a fight.